The gem picker for equipment sockets filters the bag by comparing item types against an older gem-class constant. The project is moving all item-type checks onto the bag proxy's own item-type enum. This screen should use that same source, so gems keep being recognised consistently everywhere.

Today the two gem-filtering loops in EquipmentSceneWndComponent compare gems[i].clientInfo.ItemType against (int)CommonDefine.ItemClass.ITEM_GEM. Each loop keeps an item only when it is a gem, the socket's CellTypeDB.AvailableGem contains the gem's PropID, and serverInfo.count > 0. Other screens are moving off their own constants (CommonDefine.ItemType, SanGuo.GameConst.ItemType, the older PlayerBagProxy.ItemType) and onto PlayerBagProxy.BagItemType. If this screen keeps its own constant, it can drift from the value the bag uses, and the socket picker would come up empty or let non-gems through.

So I swap both comparisons to PlayerBagProxy.BagItemType.GEM and leave the AvailableGem check and the count check as they are. I need to confirm that BagItemType.GEM has the integer the server sends for gems. A test should fill the bag with a gem, a hero fragment and a zero-count gem. Only the positive-count gem with an accepted PropID should be listed for each socket.